Many client files still import the Fenrario.Apex.Client.WPF.Foundation.Events namespace even though they apparently no longer use anything from it. The stale imports clutter the code and tie these modules to a namespace they do not need. Each file should compile cleanly without that import.

This file imports Fenrario.Apex.Client.WPF.Foundation.Events alongside several Infrastructure.Core namespaces, including Infrastructure.Core.Events. Probably the event types the code uses now come from that Core namespace or elsewhere, which would leave the Foundation.Events import unused. The same stale import sits in many other services, views and modules across the client. Removing it everywhere at once is cleaner than leaving it to linger file by file. I am deleting only that one using directive and leaving the other imports and the aliases, such as AutomaticPlacementGoal, DomainInstance and IgnoreFlags, as they are.

The risk is a file that still quietly depends on a type from Foundation.Events. Removing the import would then cause a compile error. A type name that exists in both namespaces could also silently resolve to a different type. So I need to build the whole solution and check every affected project for such name clashes. There is no behaviour to test here, and a full successful build is what confirms the change.